The preview pane cannot be built on its own today. Its source always pulls in the SSRS report-source library and the PDF document library. It also always declares the Direct2D-era pane's base class, theme interfaces, document structure map, tooltip, keyboard and zoom members. A build that lacks those pieces, or that gets some of those members from another part of the class, fails to compile. We want the pane to build cleanly both with and without the SSRS/RPL support and the Direct2D-era surface. The full build should behave as it does now, and the reduced build should still offer selection, cursors and compatibility options.

Right now this part of the partial FenleVelPane always imports C1.TorveRex and C1.Win.BeldaTor. It always declares the class as deriving from Panel and implementing INotifyPropertyChanged, ISupportInitialize, ICollectionOwner, IC1WmComponentChanged and IC1ThemeControl. It always contains the DSM region, the ToolTip region and the whole "Rpl support" region that begins with InitRplPane. HasSelection also depends on RPL: when RplGenerated is set it checks _selectedRange, and otherwise it checks _selection. None of that compiles when the SSRS assemblies are absent. In a reduced build, other parts of the partial class probably declare the ruler areas, tooltip, keyboard, zoom steps and status, so keeping them here would create duplicate members.

I'd rather guard the existing regions in place with two separate conditional symbols than move them into new files. One symbol covers SSRS/RPL and the other covers the Direct2D-era surface, because they are independent concerns. The code already groups the relevant members into regions, so the guards sit on region boundaries and the full build stays textually identical. When the Direct2D symbol is off, the class header becomes a bare "partial class FenleVelPane". That leaves the base list to whichever part defines it in that build, and it avoids naming a theme interface that may not exist there. When SSRS is off, HasSelection falls back to !_selection.IsEmpty only, which matches what the full build already does when RplGenerated is false. Cursors and the compatibility options stay unguarded.

Other files need matching work. References to the SsrsLayout switch in the tools integrator need the same guard. LongOperationEventHandler and its event args should be qualified as C1.FenleVel, probably because the BeldaTor namespace also brings in a type with that name. FileOpen's result should be cast with "as C1PrintDocument". A test should compile both configurations and confirm the full build still reports RPL selection. In the reduced build, HasSelection should simply mirror _selection.